Singleton access across the menu code is noisy. Every call to a shared manager spells out its base class, as in SingleScript<MainMenuManager>.instance or NonScriptableSingleton<RateManager>.instance, even though each type already inherits a static instance accessor. This makes call sites long and harder to scan. It also ties each caller to which base class a manager happens to use, so moving a manager between singleton kinds would mean editing every caller. The camera controller and its neighbours should reach these managers through the type's own name, with no change in behaviour.

In the camera controller, every touch of another manager goes through the generic base: SingleScript<MainMenuManager>.instance in SetUp, ZoomToCurrent, MoveToNext, MoveToPrev and MoveToWorld. SingleScript<InputManager>.instance appears in UnloadWithFade and after the fade, SingleScript<MenuGUI>.instance around MoveTo, and NonScriptableSingleton<RateManager>.instance for the rate popup check. All of these resolve to a static member declared on the generic base class. C# lets that static be reached through a derived type name, so MainMenuManager.instance binds to the same field as SingleScript<MainMenuManager>.instance, provided MainMenuManager derives from SingleScript<MainMenuManager>. The classes in view (CameraController, MainMenuManager, CSCompleteWorld) declare that pattern. I assume InputManager, MenuGUI, and the non-scriptable ones like RateManager, PopupManager, PlayerProfile and PlayhavenWrapper follow the curiously recurring form too, but I still need to check their declarations.

The problem is readability and coupling, not a bug. Each call site restates the base class, and the two singleton families look different at the call site for no reason a caller cares about.

I could add per-class static properties or a helper. That would duplicate what inheritance already gives and risk hiding the base member. Going through the derived type name needs no new code, and it compiles to the same field access. The one trap is a type that declares its own static named instance, or that is not the generic argument of its own base. In that case the short form would bind to something else or fail to compile. I'll confirm each manager's declaration. Static isNull, used in the loading wheel popup, works the same way.

The edit is mechanical but wide. It covers CSCompleteWorld, MainMenuLevelItem, MainMenuManager, LoadingWheelPopup, and probably more callers elsewhere in the project. I should replace every remaining SingleScript<...>.instance and NonScriptableSingleton<...>.instance reference in one sweep so the style stays consistent. Inside MainMenuManager the self-reference MainMenuManager.instance stays as it is; plain this would also work, but I'll keep the edit purely syntactic. The guards that surround the calls need no changes: the _isViewChanging and _isWorldView checks, the index bounds in MoveToWorld, and the CSCompleteWorld.worldCompleted == OpenWorld.NONE check.

Since behaviour should be identical, the main check is that the project compiles with no ambiguity warnings. A quick test should then confirm that the same object comes back through either path. MainMenuManager.instance should equal SingleScript<MainMenuManager>.instance, and PopupManager.instance should equal NonScriptableSingleton<PopupManager>.instance. Finally, walking the menu flow should still behave as before: zoom to the current world, move to the next and previous world, fade out to a level, and the rate popup after returning from a level.